The UpSchedule XML load and save routines can leave their file streams open when serialization or deserialization throws, because the stream is only closed on the success path. A failed read or write can then leave the schedule file locked for later access. Streams should always be released.

Right now the load method opens a FileStream with read access and FileShare.ReadWrite, deserializes an UpSchedule, and calls Close before breaking out of what looks like a retry loop. If Deserialize throws, execution jumps to the catch and the stream stays open until finalization. The save method, which opens with FileMode.OpenOrCreate, has the same gap around Serialize. A leaked handle on a failed attempt can probably interfere with the next retry or a later write to the same path. I'll wrap each stream in a using block so disposal happens on both the normal and the exceptional path. That keeps the existing try/catch and retry flow as it is, whereas a finally with a null check would be wordier for the same effect.

The Version serializer follows the identical pattern and needs the same treatment. The FTP upload code also needs its FtpWebResponse closed. One thing I am not fixing here: OpenOrCreate does not truncate, so writing a shorter document over an existing file may leave trailing bytes. A test should show that the file can be reopened for writing after a deserialize failure on malformed XML.